The friends tree should have exactly one picture per friend: none missing, none extra. Today the tests check only that one known gamertag has an image, so gaps or duplicates across fills go unnoticed. Separately, friends in no game misgroup and the gamercard window reloads without a card.

The existing end-to-end test fills the tree from the fake web data and checks that `tree.ImageList.Images` contains the key "Alice360". That passes even if other friends get no entry, or if filling adds more images than there are friends. Keying the check to one gamertag also ties the test to how images happen to be keyed. It says nothing about whether the list lines up with the friends the connection holds. Comparing the image count with `connection.FRIENDS.Count` states what I actually want: one image per friend. I need to check how `XBLFillTreeView` builds the list. A friend without a loadable gamerpic probably still needs a placeholder entry, and a later fill probably has to reset or reuse entries rather than append to them.

The same work covers two other cases that need their own tests. With group-by-status off, a friend playing no game should land under his status group instead of a game node. Two friends, one in "Halo 3", should give two top-level nodes. When no gamercard exists, `FrmGamerCard` should try the plain card once and then stop. Its picture box should report exactly two `LoadCompleted` events, and the count should stay at two after a further wait instead of reloading.